A business cost added with only an amount and no line items has no test covering how the costs listing reports it. If its "has line items" flag comes back true, or goes missing, the UI may offer a line breakdown that does not exist. I want it pinned down that such a cost is listed with that flag false.

SalesJobTests3 exercises the backend through message commands against a shared BackendFixture. Business costs can be added with a bare amount, tax percentage, tax scheme and effective date. Nothing checks the hasLineItems property that BusinessCostsList reports for such a cost. The listing probably derives that flag from stored line rows, so a cost created without any is the case worth fixing in a test. I am adding a test rather than changing backend code, because the need here is coverage of existing behaviour.

The fixture is shared, so the test must not assume an empty store. I take the date window from BusinessCostsDateRangeDefault and date the cost at maxDate so it falls inside that window. I give it the distinctive amount 7 and select it with Single by that amount. I remove the cost before asserting, so a failed assertion still leaves the shared state clean. The assertion is simply that hasLineItems is false.